Saving a map to an XML folder loses its GIS caption places. Loading already reads a GisCaptionPlaces entry and fills the map's caption list, but saving never writes that file. A save-then-load round trip therefore drops every caption. Saving should write the captions alongside the other map files so they come back intact. Separately, the Map code no longer builds against the current shared list library. Its list-change handling, duplicate removal and lock-handling locals need to compile cleanly, and the point and airway indexes must keep working as before.

Loading the map from a folder already deserializes fileContents["GisCaptionPlaces"] into map.GisCaptionPlaces through GisCaptionPlaceXmlSerializer. The save routine builds a list of plainActions, one per file, and runs them either through ParallelManager.Execute or one after another. None of those actions writes the captions. The fix is one more plain action that saves "GisCaptionPlaces.xml" from new GisCaptionPlaceXmlSerializer().Serialize(map.GisCaptionPlaces). It writes its own file and touches no shared state, so it fits the parallel path like its neighbours. I still need to check that the file name matches the key the loader uses to fill fileContents. A mismatch there would make the round trip fail quietly.

The remaining edits are about building against the current list library. The list-changed handler for points switches on ListOperation values that no longer exist there. The new set, which the airway handler is also being moved onto, is Add, AddRange, Insert, Remove, RemoveRange, Clearance and SyncRequired, and I map the cases one to one. AddItem becomes Add, Put becomes Insert, RemoveItem becomes Remove, Clear becomes Clearance and Load becomes SyncRequired. The bodies stay as they are. The Insert case still adds only under the new upper-cased code and leaves any entry under a previous code alone, as its comment says. SyncRequired still clears _sortedPoints and rebuilds it from a snapshot taken under the list lock. Before I rely on SyncRequired, I want to confirm that it really is what EventedList raises after a bulk reload such as EndUpdate(true). Otherwise the index would never be rebuilt.

Duplicate removal used BaseCommonLibrary.EqualityComparer with an index-based lambda over the whole list. I switch each of the six lists to ListHandler.RemoveEquals with a plain (x, y) => x.Equals(y) predicate. _points, _volumes, _airways, _routes and _sidstar pass their inner List, and _ports passes itself since it is already a plain list. The behaviour must stay the same: duplicates collapse by Equals, not by reference, so two deserialized copies of the same element become one before the code indexes are rebuilt.

The lock pattern, Monitor.Enter(temp = _volumes, ref lockTaken) inside a try, leaves the local unassigned on paths the compiler cannot rule out. The finally block probably uses it to call Exit, which would be a definite-assignment error. I initialise tempVolumes, tempAirways, tempList and the point-list local to null. The finally still exits only when lockTaken is true, so the null start value is never used for Exit.

I am also dropping the ResetPointsList calls: the one after duplicate removal and the one queued between reading PilotMap.trf and reading the additional points. The sequential-pass comment must then stop mentioning the point reset. This is the step I am least sure of. I need to check that MapPoint no longer keeps a gathered point list that could go stale after duplicates are removed. If it still does, the links rebuilt afterwards could point at dropped duplicates.

The tests should build a small map with points, an airway, a restricted zone with a child sector, a route and one GIS caption. They save it to a temp folder, load it back, and assert that the caption count and contents survive. They should also check that the point and airway lookups by code work after loading, which exercises the renamed list operations. A map holding two Equals-identical points should end up with one after the reload.